A service template's vendor never gets saved. The save path writes only the template name, and new templates write nothing for the vendor either. Listing templates by vendor therefore only works if the database is edited by hand. Saving a template should keep its vendor, on both insert and update.

In the service template data access, the update path calls SERVICETEMPLATE_UPD with only @IN_SERVICETEMPLATEID and @IN_TEMPLATENAME. The insert path calls SERVICETEMPLATE_INS with only @IN_TEMPLATENAME and reads the new key back through @SERVICETEMPLATEID. The row's VENDOR_ID never reaches the database, so no writer in the code sets it. I'll pass updatedDataRow["VENDOR_ID"] as @IN_VENDOR_ID (Int32) on both commands, the same way the service item writer is getting it.

The stored procedures probably need the matching parameter, and that needs a look. The column also has to exist on the DataRow. If the vendor is unset it will be DBNull, and that should go through as a null. It should not be turned into a string the way FREQUENCYODOMETER is. A test should save a template new, set its vendor, save again, and check the update path writes the vendor. It should also find the template listed for that vendor without any direct SQL updates.